After the megaphone menu in a police vehicle has been opened and closed once with Shift+B, opening it again with B gives slow motion but no longer takes the controls or turns the mouse on. Every B opening should take controls and enable the mouse, whatever came before.

In S_M_Y_COP_01_WHITE_MINI_02, the two opening branches of the hotkey handler differ. One toggles mainMenu.Visible and sets the time scale to 1f. The other sets it to 0.25f. Both then call RefreshIndex, but neither sets mainMenu.ControlDisablingEnabled or MouseControlsEnabled. So the menu keeps whatever those flags were last set to. Probably the plain Shift+B path turns them off somewhere and nothing turns them back on; that path still needs a look.

Resetting the flags on close would depend on every close route, so I would rather set both flags to true in each opening branch. In the 1f branch this also runs when the toggle hides the menu, which looks harmless. The theory runs over Session.AllScripts, so the other script classes probably need the same lines. The test should press Shift+B twice and then B. It should check for "(controls taken, mouse on)" in the menu output and a Game.TimeScale of 0.25f.